The creature job test for the test props checks two unrelated things at once: that the test barrier logs who walks into it, and that the hot and holy spheres hurt and heal. Each job test should pin down one behaviour and be named for it, leaving the sphere health rules to the rule-level tests.

Right now TheTestPropsLogHurtAndHeal redirects Console to a StringWriter and puts the Elementalist on play.arena.barrier. It restores the console in a finally block and asserts the log contains "Test barrier triggered by Elementalist(Clone)". Then it carries on into hotSphere, expecting currentHP of 85, and into holySphere, expecting 100. The name lists three behaviours, so a failure in the heal numbers reads as a failure of the barrier test. The related suites are being tidied the same way, for example the camera checks moving into PlayerJobTests and the HitMe test being trimmed. So I'll narrow this one to the barrier log and rename it TheTestBarrierLogsWhoEnters.

I'm dropping the sphere steps rather than splitting them into a new job test. CharacterRuleTests already sends a character into hotSphere, and HP rules probably belong at the rule level. I still need to check that the 85/100 hurt-then-heal figures are asserted somewhere else, or that coverage is gone. The setup, the console redirect, the finally restore and the log assertion stay exactly as they are.